This game view carries a few local names that read oddly or mislead. The focus helper is called Keyboard_Focus, which follows neither the file's method naming style nor reads as an action. The level bar's parent element is held in a variable named "trow". The numpad lookup result is called "placement" when it is really the layout key for a digit. Please rename these so they say what they hold or do. Behaviour must stay exactly the same.

The view takes keyboard focus in two places: once in the Loaded handler and once at the end of the resume path that sets the status to ArcadePlay.Status.Run. Both call a private helper named Keyboard_Focus, which just calls System.Windows.Input.Keyboard.Focus(this). The underscore name reads like an event handler, and it sits awkwardly next to the static Keyboard class the helper calls. This view also has a Keyboard member of its own, the one compared against "mangal-inscript". I'll rename the helper to TakeFocus so it reads as an action and doesn't look tied to either of those. It is private, so only those two calls need updating. I still want to search the rest of the file for any other caller.

In the level display, the parent of _levelFill is cast to FrameworkElement and stored in "trow". The comment just above already calls it "the track", so naming it track makes the code agree with the comment. The width calculation stays as it is: the 176 fallback when ActualWidth is 0 and the Js.Round on progress are unchanged.

In the numpad mapping, NumPad0 through NumPad9 are turned into a digit string and passed to Core.Learn.LearnKeys.KeyFor, with "hindi" or "english" chosen from the keyboard layout. The nullable tuple that comes back is the key that types that digit, so digitKey describes it better than "placement". The null check and the KeyId call use the same Item1 and Item2 as before.

Nothing else changes. These are local and private names, so no other file is affected. The existing tests should still pass. A useful test would be one that checks a numpad digit maps to the same key ID as the matching top-row digit on both layouts.